The MQTT connect helper in AviatorAutoBet.Helpers is already an async method, yet it wraps every boolean result in an awaited Task.FromResult. This adds noise and a needless task per return. The method should return its true/false results directly, with unchanged behaviour for callers.

This async method fetches the MQTT configuration through apiClientLazy.SendRequest, builds the client options, connects and subscribes. Every exit wraps its result in await Task.FromResult(...): false when the configuration is null, true after the subscribe path, and false in the catch block, which also resets _mqttNetClient to null so the next call connects and subscribes anew. Inside an async method the compiler already wraps the return value in the task, so awaiting a completed Task.FromResult only adds a wrapper that does nothing and suggests some asynchrony is happening when none is.

I will return the plain booleans at all three sites. Callers see the same Task<bool> and the same values, and the catch block keeps resetting _mqttNetClient. Dropping async and returning Task.FromResult directly is not an option, because the method awaits real work. A test should confirm the results stay the same: false for a null configuration, false plus a cleared client on an exception, and true on success.